Importing pathology sample lists into the temporary SQL table fails or puts values in the wrong columns whenever the incoming file's columns differ from one fixed layout. Files with English headers such as "Study" or "Studysupervisor" instead of "Studie" or "StudGsupervisor" also aren't recognised. The import should accept either spelling and insert each value into the column that matches the file's actual headers and their order. This way sample data lands correctly no matter which column set or order a source delivers.

Right now the method that loads the DataTable into the ##tmp table builds a Header string from the DataTable's column captions by running each through ColumnToSQLMapping. Yet the insert statement ignores that string and names a hard-coded column list: PatientenID, SampleID, AliquotID, Date, Type, Instance, Status, Study, Studysupervisor, Center, NumberOfSlides, SizeOfBlocks. The value tuples in sInserts are probably built by walking the DataTable's columns, so the value order follows the file while the column list follows the hard-coded order. Any file with a different order, or missing or extra columns, ends up with a count mismatch or values in the wrong columns.

My fix is to use Header itself as the insert column list. Each mapped name goes inside square brackets, because names like Date, Type and Status are reserved or awkward in T-SQL, and the hard-coded list already bracketed some of them. I prefer this to keeping a fixed list and reordering the values, because the mapping already exists and Header already follows the DataTable's column order. One thing still needs a look: a column with an empty caption. Header currently appends a mapped name for every column, with a separator whenever Header is already non-empty, while only non-empty captions go into lstHeaders. If the value builder skips empty captions, the counts could drift, so I want to check that the two stay aligned.

In the mapping list I also add identity entries for "Study" and "Studysupervisor" beside the existing "Studie" and "StudGsupervisor" entries, so English-headed files map to the same SQL columns. TemptableColumns should still define every column that Header can name. A test should load a DataTable with columns in a different order and English headers, and check that each value lands in the matching temp-table column.